In CounterKi, the private method that raycasts over the shot's per-frame step is called `Calculate`. The name hides what it does, which is check the path the shot is about to travel for colliders. Give it a descriptive name so both movement paths read clearly.

CounterKi has a private method taking a Vector2 step amount. According to its comment, it casts a ray covering only this frame's step, so a target inside that step is found before the shot moves past it. Two movement routines call it: the one with the comment about the hit test running before the move, and `Move()`. Each computes `myTransform.right * moveSpeed * Time.deltaTime`, calls the method, then adds the amount to the position. The problem is only the name `Calculate`. It suggests arithmetic, not a collision check along the travel path, so readers of the move methods have to open it to learn why it runs before the position update.

I'm renaming it `CheckPathCollider` and leaving the body and call order unchanged. The method is private, so the only references to update are the two call sites in this class. I should still search for any string-based invocation, such as SendMessage or Invoke using "Calculate", though that is unlikely. There is no behaviour change, so existing tests on hit detection should pass as they are.